The timing engine still refers to the old names for some enum members: the time-plus-lap session duration unit and the sort-by-position option for competitor result reports. The shared model now uses `SessionDuration.Unit.TimePlusLap` and `CompetitorResultSort.Position`, so this file no longer builds. It should use the current names and keep its behaviour exactly as it is now.

Right now the run-completion check falls through from `SessionDuration.Unit.Time` into `SessionDuration.Unit.TimeAndLaps`. A competitor whose race time reaches `BookedDuration.ToTimeStamp()` is complete, and the booked lap count plays no part. The print path builds a `CompetitorResultReport` with `CompetitorResultSort.ByPosition`. Those member names have been renamed elsewhere: the DTO and the red-flag timer code now use `Unit.Time` and `Unit.TimePlusLap`. This is a straight rename, not a change in meaning. The case label stays where it is so the time-only check still applies, and its comment gets the new name so it doesn't describe a member that no longer exists. Adding a compatibility alias would only keep two names around for one thing.

Other code in the project may still use the old names, and the build will find those. A test should check that a `TimePlusLap` competitor completes when race time equals the booked duration, whatever laps they have done. It should also check that the printed report is still sorted by position.